The numeric conversion helpers in the repository layer cast int, long and short values to decimal or int explicitly, although these widenings are implicit and lossless. Analyzers flag these casts as redundant. The code should lose that noise and behave exactly as it does now.

The helper that converts an object to decimal pattern-matches on int, long and short and writes an explicit (decimal) cast on each. The int helper does the same with (int) on short. All of these are implicit widening conversions in C#, so the casts add nothing and the analyzer reports them. I only drop the casts that are truly redundant. The BigInteger, double and float casts to decimal have to stay, because those conversions are explicit and can throw. The narrowing (int) casts on long and BigInteger in the int helper stay too, since the comment there explains their overflow behavior.

Because the implicit and explicit forms compile to the same conversion, results for every input type are unchanged. That includes negative values and short.MinValue. The string fallback is left alone. A test over int, long and short inputs, including extremes, should confirm that the returned values are identical. Other files are probably getting the same cleanup, and those are worth a look for consistency.